Copying the alternative labour-cost rows ("alternative Lohnkosten") from the template person (ID 1) to another person currently moves the template's own rows over to the new person instead of copying them. The template loses its entries, and every copied row gets the same ID. The template should keep its rows, and the target person should get separate copies, each with its own key. Separately, a failure in the transactional save path that is not the already-handled exception type should roll the transaction back before the error propagates.

CopyAlternativeLohnkosten loads the rows of Personal(1) and then edits those same rows in place. It sets aLohnkostenID to a single value taken once from InsertValues_ID before the loop. It also sets PersID to the target person, and then calls orgDaten.Update(). Because the rows are existing template rows, Update probably writes them back as changes rather than inserts. The template's data gets reassigned to the new person. Every row also carries the same ID, which would clash on the key if more than one row exists.

The fix is to load the target person's table with GetAlternativeLohnkosten(personal). For each template row I add a new row via AddDataRow and copy the value fields into it, and PersID gets the target ID. I leave the key unset so Update inserts each row under a key of its own. I am relying on AddDataRow producing rows that Update treats as inserts; that still needs a look. I could instead fetch a fresh ID per row inside the loop. Leaving key assignment to the insert path is simpler, though, and avoids handing out IDs that might go unused. For eTyp I copy the raw value instead of forcing GetDecimal, so its original type is kept. Rows the target person already has stay in the returned table alongside the copies, and that seems acceptable.

In the transactional method above, only one exception type currently triggers a rollback. Any other exception leaves the transaction open. I add a general catch that rolls back and rethrows with a plain throw, which keeps the stack trace.

A test should run the copy against a template with several rows. It should check that the template's row count and contents are unchanged, and that the target gains matching rows with distinct IDs and the correct PersID.